A boss enemy gets the boss HP multiplier only the first time its stats are filled. On any later refill, its HP falls back to the plain map-scaled value, so the boss ends up weaker than intended. Boss HP should include the boss rate on every fill.

In this method, when AttackDamage is 0 the first-fill branch sets Hp to stEnemy.hp times stMap.enemyHpRatio times bossRate. The else branch is the refill path, and it computes Hp without bossRate. The comment spells out the effect: hp 100, ratio 1.5 and bossRate 2 give 300 on the first fill and 150 after. A boss that is refilled, probably on respawn or reuse, loses its multiplier. Both branches also set MaxHp to Hp, so the boss's max HP shrinks along with its current HP.

The fix is to multiply by bossRate in the else branch too, then update the comment to say the rate applies on every fill. I keep the int cast in the same position so rounding matches the first fill. For normal enemies bossRate is probably 1, which would leave their HP unchanged; I should confirm that. A test should fill a boss twice and check that Hp and MaxHp are 300 both times with hp 100, ratio 1.5 and bossRate 2.